When several 4K2K camera components are in use, stopping pan/tilt on one camera also stops a pan/tilt move that was started through a different camera instance. Each camera's movement should be controlled independently, so that stopping one never interrupts another.

The pan/tilt timer `_timer` is declared `private static`. Every camera instance therefore shares one timer slot. The stop path checks `_timer != null`, then disposes it and nulls it, and the existing comment admits that this stops a move started through any instance. Starting a move on a second camera probably overwrites the shared field too, which would orphan the first instance's timer. The cause is the field's static scope, not the stop logic. I'll make `_timer` an instance field and update the comment to say it belongs to this component.

I still need to check whether any static method touches `_timer`. Such a method would stop compiling or would need to become an instance method. I also need to check whether the CGI interval field next to it is shared on purpose. A test should create two instances, start a pan on both, stop one, and assert that the other's timer is still running.